When user profiles are parsed from stored entries, the flag read from the fifth field is held in a local named `pType`. That name suggests a profile type, but the value is really a yes/no for whether the profile is online. Please rename it so readers can see what it holds. Parsing behaviour must stay exactly the same.

Two parsing blocks in this class each split a stored line into entries and read the display name, login name and host. One of them also reads the password, while the other ignores entries[3]. Both compute a bool `pType` from `string.Equals(entries[4], "1")`. That bool then picks `UserProfileType.Online` or `UserProfileType.Lokal` for the new `clsUserProfile`. The name `pType` reads like it holds a `UserProfileType`, yet it is only the question "is this online?". A reader could easily mistake it for the enum itself. I'll rename it to `isOnline` in both places, since the ternary then reads naturally.

I'm not pulling the comparison into a shared helper. Both blocks repeat the same field-mapping code, and a rename keeps this a pure readability change with no effect on behaviour. The comparison is unchanged, so a value such as "01" or " 1" is still not online, exactly as before. Existing tests should still pass: a "1" in the fifth field gives Online, and anything else gives Lokal. Other names here, like `dName`, could use the same treatment, but that can come later.